When the wrapped .NET stream throws while handling a seek or size query, the exception currently escapes through the native decoder's seek callback. The callback should report failure the way the decoder expects, so a bad seek doesn't crash playback.

The seek callback maps the decoder's whence values onto Stream.Seek, or onto Stream.Length for AVSIZE, and returns -1 when the stream can't seek or the whence value is unknown. The decoder reads -1 as "not supported". Nothing guards the stream calls themselves. Seek can throw for an offset before the start, for I/O errors, or when the stream has been disposed, and Length can throw too. Since this callback is invoked from native code, a managed exception unwinding through it probably can't be handled sensibly and risks tearing down the process instead of just failing the seek.

I'll wrap the whole body, including the CanSeek check, in a catch-all that sets ret to -1. That reuses the existing failure signal rather than inventing a new error code. Checking each case individually would miss any exception from CanSeek itself. A test should use a stream whose Seek or Length throws and assert that the callback returns -1 without propagating the exception, and also confirm that normal SET, CUR, END and AVSIZE results are unchanged.